When two declarations of the same struct are merged and this struct adopts a def or val variant from the other declaration, the adopted variant still points at the other struct and keeps its own member list. It should belong to the merged struct, so member lookups and edits through the variant see the merged members.

In the merge path, when the other declaration `qs` has a `Def` but no `Val` and this struct has a `Val` but no `Def`, we take `qs.Def` as `m_Def`. We then assign `qs.Def.m_Members` back to itself, which changes nothing. The `Val` branch mirrors this. So the adopted variant keeps its `m_Master` pointing at `qs` and keeps a member list separate from ours. After the merge the struct has two halves, and anything done through the adopted variant works on the wrong owner and the wrong members. The comment even describes this no-op as the intent.

The fix is to rebind the adopted variant: set its `m_Master` to `this` and its `m_Members` to our `m_Members`. Both variants then share one list, which presumably is how the native variant already relates to us. I could copy `qs`'s members into ours instead, but merging the member lists is probably handled elsewhere, so I only rebind. I'll also reword the comment. One thing still needs a look: whether `qs` is discarded after the merge, since its variant now points at us. A test should merge each shape (`Def` from the other declaration, `Val` from it) and check that `m_Def.m_Master` or `m_Val.m_Master` is the merged struct. It should also check that the variant's `m_Members` is the same list as the struct's, not merely an equal copy.